The two-player menu asks the string service for its text through a set of older, menu-specific keys. These keys no longer line up with the naming the other menus are moving to. The difficulty row, the "Difficulty" label, the four mode buttons, the screen title and the Back button should all come from the same shared string entries that the single-player, endless and rankings menus use. The same difficulty setting or the same Back action should read identically everywhere. A wording change to the string table should then reach every menu at once.

Right now `GUI_MenuPlay2Player` builds its text from `GUI_Service.getString` calls keyed on entries like `DIFFICULTY_EASY_SHORT`/`MEDIUM_SHORT`/`HARD_SHORT`, `MENU_DIFFICULTY`, `LVL_SHOOT`, `LVL_RACE`, `LVL_SOCCER`, `LVL_TANK_DUEL`, `MENU_BACK` and `MENU_2PLAYERS`. The sibling menus are being pointed at a common set of keys. Difficulty becomes `DIFF_ADAGIO`, `DIFF_ENERGICO` and `DIFF_FURIOSO`, and Back becomes plain `BACK`. The single-player menu uses `DIFFICULTY_COLON` for its label, and the title keys lose their `MENU_` prefix. If this menu keeps its own keys, it either drifts in wording from the others or breaks once the old enum members go away. Whether the old members are dropped from `StringEnum` is something I still need to check in `GUI_Service`.

The fix is a straight key swap and nothing structural. The difficulty row uses the three `DIFF_*` entries, and the label uses `DIFFICULTY_COLON`, the same as `GUI_MenuPlay`. The endless menu reads `DIFFICULTY` instead, which is probably deliberate, but I'll leave that alone here. The four mode buttons map to `TWO_PLAYER1` through `TWO_PLAYER4`, and the header maps to `TWO_PLAYER`. I could keep aliases for the old names in the enum so nothing moves. But that keeps two names per string alive and defeats the point of sharing entries across menus.

The main trap is `buttonLabels`. The comment says its order must match the button indices, because focus is set by control name from that array using `selectedButtonInt`. So the new keys must go in the same slots: modes at 0–3, Back at 4 and the difficulty label at 5. The Back button is drawn with a fresh `getString` call while its control name comes from `buttonLabels[4]`. Both must use `BACK`, or the name would no longer match the label string. Also, `difficultyNames` is a static initializer, so it resolves once when the type loads. The key swap doesn't change that timing, but if the string table isn't ready then, the labels would be wrong regardless.

Beyond this file, `GUI_Service.StringEnum` and whatever table backs it need the new entries with real text in every supported language. `GUI_MenuPlay`, `GUI_MenuPlayEndless` and `GUI_MenuRankings` are getting the same treatment. Any other code still naming the old keys will stop compiling if they're removed, so that's worth a search.

For testing, I want every key this menu uses to resolve to a non-empty string for each language. The six `buttonLabels` entries should be distinct, since duplicate control names would confuse focus. Keyboard or gamepad navigation should still land on the right button for each index, including Back. The difficulty row should show the same three names as the single-player and endless menus.